When the configured gpg path is not spelled exactly "\gpg.exe", the GnuPG home directory passed to encryption comes out wrong. An example is "\GPG.EXE" or a differently named executable. Encryption then fails or looks in the wrong keyring. The home directory should always be the folder that contains the configured gpg program, whatever the file's name or case.

Right now the OmakaseCheque encryption routine builds argGpgPath by calling GiroGPG.Replace("\gpg.exe", ""). That replace is case-sensitive and matches only that exact substring. If the path spells the file differently, or names another executable, nothing is removed. The whole file path then goes to --homedir. The process is started from BaseFileFormat.GnuPG147 regardless, so only the home directory is affected. The fix is to take the parent folder of GiroGPG with System.IO.Path.GetDirectoryName. That does not depend on the file name or its case. I prefer it to a case-insensitive replace because a replace would still break if "\gpg.exe" appeared somewhere other than the end of the path.

The same Replace pattern sits in the EncryptNormalOutput and EncryptConfOutput routines across the other format classes. Each of those needs the same change, and their comments need updating so they no longer say the path must end in "\gpg.exe". The doc comment here should change too. One edge case: GetDirectoryName returns Nothing for a root path, so that case is probably worth a look. A test should check that paths ending in "gpg.exe", "GPG.EXE", and another executable name all produce the same containing folder as --homedir.